The Closed event on DesktopSpotlightControlExtension cannot be fully used across the WinRT boundary. The managed-to-native interface table for the control-extension interface is incomplete, and the TypedEventHandler instantiation its handlers need is spread out. Handlers subscribed from native code should be registered, invoked and removed correctly, with one coherent definition of the handler glue.

This file currently holds a partial class for the TypedEventHandler<DesktopSpotlightControlExtension, object> instantiation. It declares EnsureInitialized, an Initialized property backed by Init(), and the unmanaged Do_Abi_Invoke entry point, which unwraps sender and args and forwards them to TypedEventHandlerMethods.Abi_Invoke. Init itself, and the RCW-side Invoke, probably live in another partial. I am moving the whole instantiation into one dedicated file. There, Init registers both Do_Abi_Invoke through InitCcw and a managed Invoke through InitRcwHelper. Leaving this block in place would redefine EnsureInitialized, Initialized and Do_Abi_Invoke on the same partial class, so it has to go entirely, not be trimmed.

The ABI interface also gains a static constructor that fills vtable slots 6 to 8 and a Do_Abi_add_Closed_1 with a per-instance token table. A test should add a Closed handler through the ABI, raise it so it reaches the managed delegate, then remove it by token and confirm it no longer fires.